Our C# sources put opening braces at the end of the line: after namespaces, classes, methods, properties, if/else and try/catch. Visual Studio's default formatter and the usual .NET convention put each opening brace on its own line. Because of this mismatch, code that the IDE generates or reformats ends up in a different style from the code around it, and reviews fill with whitespace noise. I want the AppKit dialogs and the kits that build on them to use braces on their own lines throughout. Behaviour must stay exactly as it is.

Today ThreadProgressDialog opens every block on the same line as its header. That covers the namespace, the class, the constructor, InitializeComponent, Dispose, the UserAborted property, Run, the OnDialog* overrides, OnFormClosing, RequestCancel, Work, UpdateProgress, Finish and Rethrowable. The if/else branches and try/catch blocks inside them follow the same rule. The else and catch keywords already start their own line after the closing brace. So the file is a half-way style: the closing side is already Allman-like and only the opening brace hangs. Anyone who lets the IDE format a region, or adds a new method, gets the brace on its own line, and the file drifts into a mix.

The fix is to move each opening brace of a multi-line block onto its own line at the indentation of its header. Nothing else moves. I could instead leave old files alone and format only what gets touched. That keeps the mixed style alive for years and turns every later bug fix into a partly cosmetic one. I could also add only an editor setting, but that changes nothing in the existing code. A single mechanical pass that changes nothing but whitespace is easier to review now and keeps later logic changes clean.

I need to watch where the rule should not apply. One-line constructs stay on one line:
- the UserAborted getter, `get { return mUserAborted; }`
- the anonymous delegate handed to BeginInvoke in Work
- the array initialiser `new[] { typeof(string), typeof(Exception) }` and the `new object[] { ... }` in Rethrowable

Breaking these apart would add noise without matching any convention we want. The empty catch of TargetInvocationException in Rethrowable becomes a brace pair on two lines with nothing between them. Comments inside blocks, such as the one in OnFormClosing and the one about a closed dialog in Work's second catch, keep their place right after the opening brace. Where a constructor chains with `: this()` on its own line, as in GenerateDialog, the brace goes on the next line after the initialiser, not after the parameter list.

The same pass has to cover the other files that share the style, so the convention holds across the project and not just in this one file. Dialog is one, and its Run, ResolveOwner, OnLoad, InitDialog and OnShown get the same treatment. CurrentProviderDialog is another, including its using block in CreateController. GenerateDialog, which derives from ThreadProgressDialog, is a third. Further files need the same reformat. Since this is whitespace only, there is no ordering concern between files and no API change: Run still hides the base Run with `new`, and the overrides keep their signatures.

Because the change must not alter behaviour, I will not touch any statement, condition or member order. That matters in particular for:
- the double `!mFinished` check in OnFormClosing
- the abort and Finish path in RequestCancel
- the exception classification in Work
Reformatting should not tempt me into tidying those, even where something looks redundant. A behaviour change has no place in a pure style pass and would be hidden by the whitespace churn.

For verification, the main thing to pin down is that the compiled output is unchanged. The solution should build with no new warnings, and the existing dialog behaviour should hold. In ThreadProgressDialog that means:
- the job completes with OK
- a failure or Aborted ends with Cancel
- a user cancel sets UserAborted and closes the dialog once the job ends

If the project has or adopts a formatting check, running it in verify mode over these files would lock the convention in so the drift does not come back. Comparing the change with whitespace ignored should show only the lines where an opening brace moved.